In the dialog layout code that centers the OK button, the Cancel button and the icon, the local variable that holds a control's width is called dCenter. That name says it is a center position, which it is not. Anyone reading or changing the positioning math can easily misread the formulas, for example by thinking the center is subtracted twice. Please rename the variable so its name matches what it holds. Dialog layout must stay exactly the same: every control keeps its current position for every combination of icon and buttons.

The layout routine in this dialog class handles four cases: OK alone, OK with Cancel, icon with OK, and icon with OK and Cancel. In each case it computes a horizontal slot from dWidth. The slot is half the width for one control, thirds for two, and quarters for three. It then subtracts half of the control's width so the control sits centered on that slot, floors the result to an int, and builds a new Point that keeps the control's existing Location.Y. The value that gets halved and subtracted is read from ctrlOK.Width, ctrlCancel.Width or ctrlIcon.Width and stored in a double called dCenter.

That name is the whole problem. The variable holds a width, never a center. The real center is the expression dWidth divided by 2, 3 or 4, times a multiplier. Reading "dWidth / 3.0 - dCenter / 2.0" suggests mixing two center values. Anyone adjusting the spacing later might "fix" the formula and break the layout. The name should say plainly that it is the width of the control being placed, so I am going with dControlWidth. It fits all three control kinds and reads naturally inside the subtraction.

I considered a few alternatives. One is to inline the Width reads into each formula. That works, but it lengthens already dense lines. It also loses the pattern the branches share, where the variable is reused for each control in turn. Another is to pull out a helper that centers a control on a given fraction of the width. That would be a nicer structural cleanup, but it is a bigger change than the naming confusion calls for. It also needs more care to prove the behavior is unchanged. A plain rename keeps every expression character-for-character identical apart from the identifier, which is easy to review.

Edge cases matter only for keeping behavior identical. Each branch declares its own local with the same name in its own block, and later assignments reuse it for the next control. I have to rename every declaration and every reassignment consistently within each branch. That covers two uses in the OK-only branch, four in each two-control branch, and six in the three-control branch. If I miss one, the code either fails to compile or, worse, refers to a stale name. The divisors, multipliers, Math.Floor and the int cast stay exactly as they are, so rounding does not change. I should also check whether anything else in the file or project uses a similar misleading name in related layout code. If so, it probably deserves the same treatment, but that needs a look rather than an assumption.

For testing, the useful thing to pin down is that the computed Location of pbIcon, btOK and btCancel is unchanged in each of the four configurations for a few dialog widths. That includes odd widths where the floor matters. A simple test that runs the layout and compares the X coordinates against the values from the current formulas would lock that in. Y coordinates should also remain equal to the controls' previous Location.Y.